When line, point and legend geometry is rendered, the points for each segment are computed in the chart's own point type and then copied into the rendering engine's point type. That is an extra allocation and copy for every segment on every frame. The point computation should hand the renderer arrays it can use as they are, with exactly the same drawn output.

The line-data producers (JGC and KGC here, and CalculateLineData and wcwmp elsewhere) are being changed to return Arction.RenderingDefinitions.PointFloat arrays. Several callers currently run ToRenderingEng on each segment, and that call becomes redundant. In the point series branch of this file, the JGC result is held as List<PointFloat[]>, each strip as PointFloat[], and the KGC result as PointFloat[]. Unqualified PointFloat probably resolves to the chart's own type here, so these declarations have to name the rendering type explicitly to keep compiling. I considered keeping the old return types and converting at each call site, but that is the per-frame copy this work is meant to remove.

The rest of the branch's logic should stay unchanged: the out stripsList and colorIndexList, and the guard that skips strips that are null or have fewer than two points. Elsewhere, ClipTickPoints still returns the other type, so grid and tick callers now need an explicit ToRenderingEng. Legend icon arrays passed to MakeLegendIconLineDrawData and MakeShapeListDrawData also need the qualified type. Other callers of these producers still need checking. A test should confirm that the rendered strip coordinates are unchanged and that colorIndexList still lines up with the KGC points.